Logging off stops the background heartbeat thread by aborting it. Aborting a thread mid-request is abrupt and unreliable: it can leave the request in an odd state, and it is not supported on newer .NET runtimes. Logoff should end the heartbeat cleanly, and logging in again must still start a fresh heartbeat.

At present the heartbeat loop sends its request, swallows any error and then sleeps 10000 ms with Thread.Sleep. The logoff path checks whether heartBeatThread is alive and calls Abort on it. Abort can interrupt the thread at any point, including mid-request, and it throws on modern runtimes. So I want cooperative cancellation. A static ManualResetEvent can replace the sleep: the loop calls WaitOne(10000) and returns if the event was signalled. That keeps the same interval, and it wakes the thread at once when logoff signals. Logoff then sets the event and Joins, so the thread has truly exited before the logoff request goes out. A CancellationTokenSource would also work, but it would have to be recreated on each login. A single reusable event that is Reset before starting a new thread is simpler.

There is an edge case. If logoff signals while a heartbeat request is in flight, Join waits for that request to finish, so logoff can be delayed by up to one request's duration. That is acceptable. The Reset in the login path matters. Without it, a second login would find the event still set, and the new thread would exit after its first beat. Tests should cover three things: logoff returns and the thread is no longer alive; a login after a logoff keeps beating beyond one interval; and a repeated login while the thread is alive does not start a second thread.